The build of this namespace smnmodstkcorr_ currently produces a pile of compiler noise. Each of the twelve PerformTask hook methods (start, after-context, before-executeservice, after-executeservice, end, error-handler, two of each) declares a local cancel flag that nothing ever reads or assigns again. The message-logging helper also casts a value to IMessage when it probably already has that type. These warnings and redundant constructs hide warnings that matter. The code should compile cleanly for these spots while every hook and the error-message path keep their current runtime behaviour.

Each hook method follows the same template. It clears sTargetURL, opens a try block, and declares bool bCancel = false before an empty or near-empty #region placeholder for custom code. Nothing in those bodies sets or reads bCancel, so the compiler flags it as a variable that is assigned but never used, once per method. There are twelve such methods: PERFORMTASK_START, AFTER_CONTEXT, BEFORE_EXECUTESERVICE, AFTER_EXECUTESERVICE, END and ERRHDLR, each appearing twice. The fix is to delete the declaration and the blank line after it in all twelve. The try block, the region markers and the sTargetURL reset stay as they are.

I considered keeping the flag and suppressing the warning with a pragma, or wiring it into a return value. Either would invent behaviour or keep clutter for a variable nothing consumes. Before I remove it, I need to check the region bodies in each method for custom code that assigns bCancel. From what I can see they are empty or only blank lines, but any method whose region does reference the flag must keep its declaration. I also want to make sure no other local named bCancel is declared later in any of these scopes, and that no code generator in the project expects the line to be there.

In the error-reporting helper, the session's "SessionManager" entry is cast to ISessionManager, and then GetMessageObject() is cast to IMessage. Dropping that second cast only compiles if GetMessageObject already returns IMessage. I infer that it does, and the compiler will tell me if it doesn't. If the method returns object or some base type, the cast has to stay. The surrounding comments describe the existing behaviour: the session lookup can throw and the empty catch absorbs it, and AddMessage is called with an empty fourth argument and the string "5". None of that changes, so the comments stay accurate.

Edge cases are minimal. Removing an unread local has no runtime effect. If GetMessageObject's declared type is IMessage, removing the redundant cast changes nothing either, because a null return or a missing session still hits the same catch. Nothing else needs to change in the file.

Testing mostly comes down to a clean build with the warnings for these lines gone. A behavioural check would call one of the hook methods and confirm sTargetURL comes back empty and the normal return path still runs. A second check would invoke the error-logging helper both with and without a session containing "SessionManager". It should confirm the message is added when the session is present, and that no exception escapes when it is absent.